The test suite builds the same blog configuration, with the blog address, separately in the head tag helper tests and the media tests. I want that shared fixture held once, next to the other test blog data, so the address stays consistent and later tests can reuse it.

Right now the `Blog` test fixture class holds the sample posts, labels and users, but not the blog's address. `MediaTests` keeps its own static `BlogConfiguration` built from an in-memory configuration with `BlogAddress` set. The head tag helper tests construct an identical one inline in their `Head` factory. Having two copies means the address could drift between them, and each file needs its own `Microsoft.Extensions.Configuration` and `System.Collections.Generic` usings just to build it.

I'll add a static readonly `Configuration` to `Blog`, built the same way with the same address, and update the doc comment to mention it. `MediaTests` then passes `Blog.Configuration` to `AudioList` and `VideoList`, and `Head` passes it to `HeadTagHelper`. Both files drop the usings they no longer need. A single shared instance should be fine as long as nothing in the tests mutates it. The existing assertions already expect the same address, so they should pass unchanged and keep the address fixed.